Asking the key-figures dimension for a member's master-data documentation link does not lead anywhere useful today, because key figures have no master data. For a key figure such as REVENUE, the link should open that key figure's InfoObject metadata documentation instead.

The jump tests already check several documentation links. The data provider gets a META/ELEM link. The 0COUNTRY characteristic gets a META/IOBJ link for itself and an MSD link carrying CHAVL=DE for a value. Nothing covers calling DocumentationIntegrationURLMSD on the KEYFIGURES dimension of lDp.Request. For that dimension the method probably still builds an MSD link from the dimension name and passes the member as a characteristic value. That cannot resolve, since a key figure member is an InfoObject in its own right and has no master data behind it.

I want the key-figures dimension to handle this case separately. The member should be turned into its InfoObject name, with REVENUE becoming 0REVENUE, and the result should be a DOCTYPE=META, TLOGO=IOBJ link. I need to check where the dimension learns the key figure's technical name. It is probably safer to take that name from the query metadata than to blindly add a "0" prefix, because custom key figures would not follow that pattern. The new assertion pins the exact URL for REVENUE. The existing 0COUNTRY MSD assertion guards that ordinary characteristics still produce MSD links.